The class that records which shapes are selected in a layer, and which the name box and formula bar read from, has a meaningless name. Its members have meaningless names too, and several of them share one name across different overloads. A reader of the selection controller cannot tell a clear from an add, or from the check for whether the layer itself is selected, without opening the class. The class and its members should have names that say what they do, so that the selection code reads plainly. Behaviour must not change.

The record class keeps a private list of IShape. Its members are named with single unreadable characters, and three unrelated methods share one of those names. One clears the list, either entirely or, with keepLive true, dropping only the shapes whose index in their owner is below zero. Another adds the shapes of an IShapeRange that are not already present. The third reports whether the owner's layer is selected, meaning nothing is recorded while the owner still has shapes. The rest return the containment check, the count, a copy of the list, the single shape's name, and the single shape's text. When there are more or fewer than one shape, the name and text getters return the empty string, and the text getter also returns it when the TextFrame is null.

I give each member a name that matches its doc comment: Clear, Add, IsLayerSelected, Contains, Count, GetShapes, GetName, GetText. The class becomes ShapeSelectionRecord. Splitting the shared overload name matters most, because a call like selectionRecord.鯾(false) followed by selectionRecord.鯾(range) hides two opposite operations. I only rename and leave the bodies alone. The keepLive semantics, the duplicate check in Add, and the defensive copy in GetShapes should all stay exactly as they are.

The callers have to follow. The controller constructs the record, calls clear and add in SetShapeVisibilityAsync, and calls add in SelectAtAsync. It also uses the count in ResolveAsync and the text in GetDisplayText. In the same pass I rename the nearby enums and helpers, such as SelectionSource, ShapeActions and HoldsText, so the call sites read consistently. Other users of the name getter and the layer check probably exist and still need a look. Since behaviour is unchanged, the existing tests should pass untouched. A focused test could still pin down Clear(true) keeping live shapes, and GetName and GetText returning empty for multiple shapes.